The configuration list services (users, groups, databases, e-mail notifications) set the maximum length of their advanced-search fields through a shared search-length constant. These services should no longer depend on that constant; each field should simply accept up to 50 characters, keeping search behaviour explicit and consistent across the screens.

In this service's field setup, the four advanced-search entries (searchUserName, searchGroupId, searchStatus, searchActiveDirectoryLogin) each pass DefSearchMaxLength as the last argument to Fields.AddAdvancedSearch, with 0 before it. The same pattern appears in the group, database and e-mail notification services, so the whole set moves together. I am writing the limit as 50 directly at each call rather than adding a new local constant or a field-level default: the services are meant to stop relying on the shared constant, and a literal per call keeps each screen readable without inventing another shared value. The Int-typed fields (status, domain account) keep a length argument too, exactly as before, only with 50.

In two of the other services the static import of velveLix.Classess.Consts becomes unused and goes. Here I still need to check whether anything else in the file uses that import before dropping it. Whether 50 matches the old constant's value also needs a look. A test should check that every advanced-search field on these screens reports a max length of 50.